In the system settings form, the proxy "test" button next to the proxy fields does nothing when clicked. Users want it to fetch the test address through the proxy values they have just typed, before saving, and say whether that worked. Without this, a bad proxy is only discovered after saving.

Right now Button3 has no click handler. The form only enables or disables it to match Sys_txtProxyAddress.Enabled, so clicking it has no effect. What I need is a Button3_Click that checks the proxy values as they currently sit on the form, not the saved settings. I'll build a new SumGetCls and call GetPageCode with Sys_Test_Url.Text and the "Default" encoding. The timeout is Sys_HttpTimeout.Value times 1000, which I'm assuming is seconds converted to milliseconds. I'll also pass the proxy address, the port through Val, and the user name, password and domain, all taken directly from the text boxes. Reading the fields instead of the stored configuration is the whole point, since the user wants to check before saving.

I'll count any non-empty page code as success and an empty string as failure, and show an information or error message box for each. This probably relies on GetPageCode returning "" when it fails instead of throwing, and that still needs a look. A port field that doesn't start with a number turns into 0 through Val. A test should check that a reachable proxy gives the success message, and that a wrong address or port gives the error message without saving anything.